The sync code repeats the same magic values in many places: the head-office recipient "hq", the "all" recipient, payload version 1, and the license-unreachable error code. A typo in one copy would silently misroute or misclassify messages. Each of these values should be defined once and reused everywhere.

SyncOutboxInterceptor's Add helper queues every outbox row for the head office by passing the literal "hq" to SyncOutbox.Create. BranchTransferService and StockSnapshotService pass the same string themselves. If any copy drifted, head office would simply never receive those rows, and nothing would complain. SyncRecipients already exists with a Branch(...) helper for branch addresses, so the head-office and broadcast recipients belong there as named members. I'll point the interceptor at SyncRecipients.HeadOffice and add the Norvalix.Licensing.Online using, which is probably where that type lives.

The wire value must stay "hq" exactly. Renaming it would break routing against existing outbox rows and whatever the relay expects. In the same pass I'll swap the other repeated literals: "all" for SyncRecipients.All, payload version 1 for SyncPayloads.Version, the 500 pull limit, the snapshot chunk size, and "license_server_unreachable" in SyncWorker. A test should pin that the interceptor's outbox rows still carry "hq" as the recipient.